The particle3 command takes a frame count and an emit-points count, but neither one reaches the running effect. GlobalMotionParticle only keeps the values, and the effect base reads its emission length from param[3], which mixes a control value in with the effect's own numbers. As a result, scenes cannot say how long an effect keeps spawning or how many particles appear each time. The two values should control the effect directly, and a value of 0 or less should mean the effect's own default.

In Cs2ParticleBase, EmitFrames takes Param(3) when it is positive and otherwise falls back to nDefaultEmit. The birth loop stops at nBirthNum per call. So the emission length sits inside the effect's parameter array, and the count born per call cannot be changed at all. GlobalMotionParticle is being rebuilt to drive a real Cs2Particle. It has a frame count and an emitPoints count from the script, and it needs somewhere to put them that does not take over param slots the effects may want for themselves. I give the base two public fields, nEmitFrame and nEmitPoints. EmitFrames uses nEmitFrame when it is above 0, and the birth loop's limit becomes nEmitPoints when that is above 0, else nBirthNum. Values of 0 or below mean the effect's default, so old defaults stay as they were. I also drop the param[3] wording from the class summary.

Cs2Particle needs a SetEmit to forward both values after Initialize. The particle is created fresh there, so the fields have to be set after it exists. Any existing caller that relies on param[3] for emission length probably needs a look. The kirakira test should set nEmitFrame = 20 in place of param[3] and still see 5 live particles after 20 frames. End-to-end tests should confirm that particle3 effects start, that wait pt waits for them, and that unknown effect names are refused.